The stone scripts adjust the half-step counter `ka` using an explicit cast, `(float)0.5`, where a plain float literal would do. This appears across Stone1, Stone2csd1 and Stone15, and it reads as if a double were being converted on purpose. I'd like all of these written as ordinary float literals, so the rolling logic is easier to read and consistent between the stone classes. Behaviour must not change.

In Stone1, every place where the stone starts or finishes a half-step changes `ka` by a half and then sets `xa = 90 * ka`. That covers the two player-triggered pushes with `maudio.Play()`, the two branches that also move `brd.pospl`, and the follow-up branches guarded by `!fk & nap == 4` or `nap == 6`. Each of these writes the half as `(float)0.5`. The cast converts a double constant to float at compile time. It is harmless, but it is noise, and it suggests precision matters here when it does not. I'll write `0.5f` instead. That is the idiomatic C# literal, and because 0.5 is exactly representable in both float and double, the value is bit-for-bit the same. `ka`, `xa` and the rotation therefore come out unchanged.

I'm deliberately not pulling the half into a named constant or a helper. That would be a structural change for what is meant as a pure readability pass. Stone2csd1 and Stone15 carry the same pattern in the same branches, so I'll change them the same way to keep the classes parallel. Other stone scripts probably repeat the idiom too and still need a look. No test should observe any difference: a roll left or right should still leave `xa` as a multiple of 45 and end in the same position.